Once a guild buff reaches its final level, its row still shows the upgrade button as available whenever the guild level and coins allow, and the guild-wide "can upgrade" indicator still lights up. Pressing it does nothing useful. A maxed buff should never look upgradable, and its row should show the new level after an upgrade.

Right now SetBuffUpgradeButton decides availability only from _haveCoin >= _needCoin and _guildLevel > _buffLevel. BuffUpgradeButton runs the same guild-level and coin checks before opening the popup. Neither looks at whether the buff is already at its last level, so a maxed buff with enough coins and a high enough guild level looks upgradable. The row already has _isMaxLevel, so I fold that into the availability flag and return early in the click handler after the select sound. I leave the existing guild-level-then-coins order alone. The helper that computes the guild-wide upgrade indicator has the same gap, so I also add a comparison there against GuildBuffLast's GBuff_Level.

The popup's close callback currently only calls SetChangeData(_buffCurrent). I add SetData(_buffCurrent) before it so the row rebuilds its level, cost and probably _isMaxLevel from the updated buff, which keeps a just-maxed buff from still showing as upgradable. Tests should cover three cases: a maxed buff with plenty of coins shows the disabled button, clicking it opens no popup, and upgrading into the final level flips the row and the guild indicator off.